When an order is aborted, the cheque footer is printed by first casting the Doc to an XElement before it reaches the print manager. That detour is unnecessary. The footer should be handed to the receipt printer as a Doc, with printing unchanged, and the file should no longer need an XML dependency for this.

On abort, the code calls JalneLioServiceFacade.Instance.Abort(order.Id). If the returned fiscalData is not null and its ChequeFooterXml is not empty, it builds a Doc from JalneLioChequeSubscriber.GetPreparedChequeFooter and casts it to XElement before calling PrintManager.PrintReceiptChequeForDefaultCashRegister. That explicit cast is the only reason System.Xml.Linq is imported here. I plan to pass the Doc straight through and drop the using. This is probably correct only if PrintReceiptChequeForDefaultCashRegister has an overload that takes a Doc, or Doc converts implicitly to its parameter type, so I still need to check its signature.

I prefer this to keeping the cast because the method should receive the document type directly rather than an XElement. If there is both a Doc and an XElement overload, the call may now bind to a different one. A test should confirm that an abort with a non-empty footer still prints the same cheque content, and that null fiscalData or an empty footer still prints nothing.